The form editor's binary writer wraps its end marker in a cast that appears redundant, adding clutter that readers have to second-guess. Similar no-op casts appear elsewhere in the project. The cleanup should leave the written file format byte-for-byte unchanged.

In two places the writer emits the group terminator through bw.Write((byte)ENDCODE): once after all parts are written, and once when closing a group. The group-closing path then seeks back to the four-byte placeholder left by BeginGroup and records the byte count up to and including ENDCODE, so a 10-byte body gives 11. The cast only makes sense if ENDCODE is not already a byte. I expect it is a byte, which makes the cast noise. The same kind of cleanup applies elsewhere, such as the casts around the OFNOTIFY code switch and the LOWORD and HIWORD helpers.

The risk is overload resolution. If ENDCODE is an int or another wider type, dropping the cast sends it to a different BinaryWriter.Write overload. That writes more than one byte, which breaks the terminator and the stored group length. So I need to confirm ENDCODE's declared type before removing the cast. A test should write a known form and check that the bytes are identical, including the 11-byte length for a 10-byte group body.